Under Mono, a corrupt user settings file is not caught when the program starts. The check opens a different file than the one the settings are actually kept in, so a broken settings file slips through. Recovery should also start the user from the defaults rather than pulling in an older version's settings. The user should be told, the broken file removed, and the program should start cleanly.

HandleUserConfigCorrupt currently calls ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal) only to force a parse, and relies on a ConfigurationErrorsException to detect corruption. Under Mono that call opens another file than the one GartaVan.Properties.Settings keeps its values in, so a corrupt settings file is never parsed there. The exception surfaces later, at some unguarded first read of a setting. I'll make the check go through the settings object itself. Settings.Default.Reload() followed by reading a real property (MAIN_ScanModeIndex) forces the provider to load the file the settings use on each runtime. Guessing Mono's path instead would be more fragile.

In the catch I'll swap Upgrade() for Reload(). Upgrade looks for a previous version's config, and it goes back through the same provider path. After deleting ConfigFilePath, what I want is a fresh load that falls back to defaults. I still need to check that ConfigFilePath names the same file the settings read under Mono, or the delete won't clear the corruption. A test should pin the round trip: after saving, a newly constructed Settings reads back the user's format, naming, folder and view choices.